When stock-up pick lines span several owners, only lines belonging to the first line's owner get their SKU name and pack fields filled in. Lines from every other owner keep empty fields. Each line should show its own SKU details whatever its owner.

Right now the SKU lookup gathers the distinct SKU_ID values from stockupSkuDetails but filters _skuCrud.GetByQuery on a single owner, taken from stockupDetails.First().SKU_OWNER_ID. Mixed-owner pick lists therefore return SKUs for one owner only, and lines from the other owners match nothing and are left blank. I'll collect the distinct SKU_OWNER_ID values across all stockupDetails and query with both owner and SKU lists in a single call. I'm keeping it to one query rather than looping per owner, which would cost a round-trip each.

The catch is that widening the filter means a SKU_ID used by two owners comes back twice. Whatever code matches skuList back to lines has to key on owner plus SKU, not SKU_ID alone, or it may take the wrong owner's record or fail on a duplicate key. That downstream matching needs a look. A test should use two owners sharing a SKU_ID with different names and check that each line gets its own owner's name and pack values.